Opening a device parameter page can hang for good, with the working tip stuck on screen. This happens when one of the sequential config reads is never sent to the device, because no callback ever gives the permit back. Such a read should be skipped so the remaining reads still complete and the page finishes loading.

Today the loop takes `loadSema` with `WaitOne` before each catalog read and relies on the `GetDeviceConfigAsync` callback to call `Release`. That keeps the reads strictly one at a time, merged in order. But if the request is never sent, nothing calls back. The next `WaitOne` (or the final wait after the loop) then blocks forever, the loading thread stalls, and the working tip stays open. The timeout branch inside the callback cannot help, because it only runs when a callback arrives. `GetDeviceConfigAsync` appears to report whether the request went out. I will check its return value and release the permit myself when it is false. Every other path stays as it is: the callback still releases on success or failure.

Adding a timeout to `WaitOne` would also unblock the loop, but it guesses at durations and could let a late callback release an extra permit. That would break the one-at-a-time ordering. Releasing only on the not-sent path keeps exactly one release per acquire. The same pattern exists in the sibling device-param views (their `loadSema`, `gate` and `sema` loops), so they need the same fix and matching comments. A test should use a data service that returns false for one section and check that the loop completes, that the remaining sections still merge in order, and that the final wait returns.